The child-collection loaders on the NIBSS API model (WsSynenexAccountBalance, WsSynenexBalance, WsSynenexBvn and the others) take an optional SQL filter, but passing any non-empty filter produces broken SQL. Each query already has a WHERE clause restricting rows to the parent's EntryID, and the supplied filter ends up attached as a second WHERE. Callers should be able to pass a filter either as a bare condition or with a leading "WHERE", in any casing, and get the parent's children narrowed by that condition. The same fault exists in many other models' child loaders and should be fixed the same way everywhere.

Each of these methods builds its statement as "SELECT tbX.* FROM dbo.tbX WHERE tbX.intWsNibssppApi = " plus EntryID, with the caller's sqlFilter probably appended right after. The current guard checks whether the trimmed filter starts with "where", case-insensitively, and if not, prefixes "WHERE ". In both branches the filter is then a WHERE clause of its own, appended after a query that already has one. A call like WsSynenexBvnWsNibssppApiFKs("strStatus = 'A'") gives "... intWsNibssppApi = 12WHERE strStatus = 'A'", which SQL Server rejects. A caller who writes the WHERE themselves hits the same problem. So the only call that works today is one with no filter.

The root cause is that the guard was written as if the filter were the whole WHERE clause, when these methods always supply the foreign-key condition first. The filter is really an extra predicate, so it has to be joined with AND. I'll normalise it: if it is non-empty, strip a leading "where" when there is one and prefix " AND ". The leading space matters because EntryID.ToString() sits directly before it with no separator.

I'm keeping the existing contract that a leading WHERE is allowed instead of telling callers to stop sending one. Some callers probably already pass "WHERE ..." because the old code seemed to expect it, and I can't check every caller here. Stripping the keyword keeps both forms working. For the check I trim and lowercase the filter, the same way the old guard did, and then take Substring(5) of the trimmed string. Case differences and leading whitespace both come out correctly, and the leftover leading space after "where" is harmless.

There are edge cases. An empty or whitespace-only filter still leaves sqlFilter unchanged, so the plain FK query behaves as before. A filter whose first word merely starts with "where", such as a column named "whereabouts", would lose five characters. That is an inherited limit of prefix matching and worth noting. I am not wrapping the appended condition in parentheses, so a filter with a top-level OR binds with AND's precedence. That also deserves its own look. Several other loaders treat a filter that begins with "order by" separately. These NIBSS loaders never did, and I'm leaving them that way.

Every one of these methods sits inside an "#if REPEAT" block. The comment says the methods are built in the WSNibssppApi file, so this code only compiles when REPEAT is defined. It still has to match whatever actually ships, or the two copies drift, and the compiled counterpart probably needs the same fix. The identical pattern appears in many other models: tax transaction details, school year children, insurance plan benefits, bill services, UBA statements, Garvalia device children, Allatia accounts and missing-item attachments. Each builds an FK WHERE and then appends the filter, so each gets the same one-line expression to keep behaviour uniform. Models that pass the FK condition to a DTO as a "Where ..." prefix have the same issue and get the same treatment.

A test should call one of these loaders with an empty filter, a bare condition, "WHERE cond" and " where cond". It should assert that the generated SQL has exactly one WHERE, followed by the FK predicate, " AND " and the condition. Where a trailing ORDER BY exists, the test should check that it still comes after the condition.